Building the ribbon crashes when a command definition has no Text. The button's Header ends up null, and reading it as a string throws. The same can happen when a split button takes its label from a child menu item. Buttons with missing text should fall back gracefully instead of crashing.

Right now, when a ribbon button has a Command, its Header is set from ribcomm.Text a few lines earlier. Then `ribCommButton.Header.ToString()` is checked to decide whether to fall back to `Command.CommandName`. If Text was null, Header is null and the ToString call throws a NullReferenceException. So the fallback meant for exactly this case never runs. The split-button code has the same problem: `childBtn.Header.ToString()` is used to set `ribSplitButton.Label`, and it crashes when a child RibbonApplicationMenuItem has no header.

I will use `Convert.ToString` on the object, which returns an empty string for null. That way `string.IsNullOrEmpty` treats a null header as empty, and the CommandName fallback takes over. For the split button, the label becomes empty instead of crashing. I prefer this to adding explicit null checks because it keeps each site a one-liner with the same behaviour for non-null headers. Tests should cover three things: a command with null Text gets its CommandName as the header, a non-empty header is kept as it is, and a split button whose child has a null header builds without throwing. Other places that call `Header.ToString()` probably need the same look.